Gathering activation or deactivation parameter values throws a null reference exception when the infrastructure item has no activation or deactivation template set. Items without a template should simply yield no parameter values, so that activating or deactivating them still works.

Right now GetDeactivationParameterValues, and the matching activation method above it, create an empty list and then loop straight over ActivationTemplate.Parameters or DeactivationTemplate.Parameters. When the template property is null, which probably happens for resources that need no setup or teardown step, that dereference throws before any parameter gets looked at. The fix I want is to return the empty result list early when the template is null. That keeps the return type and the caller's expectations the same, because callers already get a list that may be empty.

I'd rather not make the templates required or swap in a dummy empty template. Either choice would touch construction and persistence code elsewhere, and some of that other code probably changes anyway. I still need to check callers to see whether any of them treat an empty list as an error. Tests should cover both methods with a null template, and I expect an empty, non-null sequence from each.